The hand-written protobuf serializers for the blackjack messages (MsgAddPourRes, MsgAskforCardsRes, MsgBlackJackCard, MsgBlackjackPlayerInfo, MsgBlackJackPourList, MsgBlackjackRoomInfo) are full of casts that do nothing. The exact-type checks go through object, and the extension-data calls go through IExtensible. They clutter code that people read when they debug wire problems, and they make it look as if something subtle depends on them. Please remove this noise. Every message must serialize and deserialize exactly as it does today, including preserving unknown fields.

Each Write method in this file begins with a guard that compares the runtime type of the message to its declared type. When they differ, it calls ThrowUnexpectedSubtype, because the writer only knows the fields declared here and would silently drop a subclass's extra data. Each Write ends by passing the message to ProtoWriter.AppendExtensionData so that unknown fields captured earlier go back on the wire. In each Read, the default branch creates the instance if needed, notes it with NoteObject, and calls the reader's AppendExtensionData to stash unrecognised fields. All three places cast the message first: to object before GetType, and to global::ProtoBuf.IExtensible before the two extension calls.

Neither cast changes behaviour. Going through object before GetType only matters if a message type declares its own member called GetType that hides the inherited one. I still need to check the six classes for that, and I expect none does. The IExtensible cast only matters if a class does not implement the interface at all. For an unsealed class, an explicit cast to an interface compiles even without the implementation and then fails at run time. So the casts actually hide the question of whether each type really is extensible. Without the casts, the compiler has to prove it, which I consider a small gain rather than a risk.

One approach I considered keeps the casts and adds a comment explaining that they are harmless. That leaves the noise in place and explains it instead of removing it. Another approach pulls the guard and the extension call into a shared generic helper constrained to IExtensible. That would touch every method's structure and change the call shape of ThrowUnexpectedSubtype for no functional reason. Deleting the casts in place is the smallest edit. It keeps each method's control flow, comments and field order exactly as they are, which matters in serializer code that people compare against the wire format.

A few things need confirming before I make the change. First, each of the six message classes must implement IExtensible itself, either through its own declaration or through a base type. Otherwise the uncast calls will not compile. Second, both AppendExtensionData overloads must resolve to the same method once the argument type is the concrete message type instead of the interface. If there is also an overload taking object or a more specific type, overload resolution could pick it. I will check the signatures ProtoWriter and ProtoReader expose. Third, if other parts of the project hold similar serializers for different messages, the same cleanup probably applies there. However, this request covers only the methods in this file.

Null handling stays as it is. The Write guard already called GetType on the message, so a null message would fail at that point either way. In Read, the default branch still creates the instance before AppendExtensionData, so the reader never passes null. The explicit subtype rejection is also unchanged, because the comparison against typeof(...) and the arguments to ThrowUnexpectedSubtype keep the same values.

For tests, I want a round trip for each of the six message types that sets a mix of Specified and unspecified fields and checks that the bytes match what the current code produces. I also want a case where the input carries a field number none of the readers handle, such as a high tag on MsgBlackJackCard, and the test confirms it survives Read followed by Write. This covers both the reader and writer extension paths. Finally, a test should pass a subclass of one message to the serializer and confirm that it is still rejected through ThrowUnexpectedSubtype.